The immigrant game's level chooser has no test. Nothing checks that it loads the levels in the player's language, plays the main stream in order, adds the first story level on every third try, and offers nothing once the main stream is finished. A regression there would go unnoticed, so the chooser's behaviour needs to be pinned down.

The other choosers already have tests in this class. They drive the chooser through NextLevels and mark levels done with Pass. EkapeliMaahanmuuttajaLevelChooser, built with "Main" and "Stories" as GameSettings builds it, has none. Building that chooser apparently points GameLevels at the Russian levels file. That is global state, so the test has to put LevelsResourcePath back to "levels/levels.txt" and call CreateInstance in a finally block. Otherwise later tests would read the wrong levels.

I play the chooser the way a player would. I ask for one level at a time, record each offer as its FullNames joined with " + ", and pass only the first level in the offer, which is the main-stream one. The loop ends when the chooser returns null, with a cap of 10 so a chooser that never stops cannot hang the test. The assertions pin down three things. The resource path is "levels/levels-ru.txt". The offers are exactly Letters1, Syllables1, then Words1 together with Story1 on the third try, then MemorySpan. The stream then ends, because nothing follows MemorySpan.